Amplifier types are referred to by many different enum names across the TQ models and XML helpers (Amperometric, Amplifier3, IV, Interval, Tracer and others), even though there are really only two amplifier generations. Code that should agree on "which amplifier" cannot be checked against each other. Every place should use one consistent pair of amplifier kinds, with the same behaviour as today.

In this model the amplifier type defaults to Amperometric. FillStretch only rebuilds the stretch values when the type is Amperometric. The temperature check turns HasTemperature on for the first non-NaN temperature unless the type is Amperometric. Amperometric is really the classic amplifier. The same device appears elsewhere as Amplifier3, IV or AMPLIFIER, and the newer one as Tracer, Interval or Ampl10870. I am moving everything onto TQAmpClassic and TQAmpV2 across all files at once. Doing only this file would leave the enum references out of step and probably not compile.

Here the mapping is direct: the default becomes TQAmpClassic, and both comparisons test TQAmpClassic. So a new object still takes the FillStretch path, and classic amplifiers still never switch temperature on. The comment still says "Amperometric amplifiers" and probably should be reworded.

The enum definition and any persisted or parsed values need a look, so stored data keeps mapping to the same kind. The injection-mode, file-type and display-type enums are renamed alongside. A test should check these three things:
- a default object runs FillStretch;
- HasTemperature stays false for TQAmpClassic when a temperature arrives;
- it becomes true for TQAmpV2.